When several CameraPanTiltComponent instances run at the same time, a pan/tilt command sent through one camera overwrites what every other camera's repeat timer keeps resending. Each camera should keep resending only its own last command, so cameras on different equipment do not steer each other.

Today CameraPanTiltComponent declares both _args and _timer as static, and the doc comment says so plainly: every instance shares one argument array and one Timer. A command from any camera replaces _args for all of them, and since there is only one timer, whichever instance set it up last decides the tick interval and handler. That crosstalk is the bug. The fields _equipment, _interval and _cgiName are already per instance, so the fix is to drop static from _args and _timer and reword the comment to match. I would rather not add a lock or key the shared state by instance, because the state simply belongs to each component.

With its own Timer, each instance now has to stop and dispose its timer. I still need to check whether the class already does that, or whether a handler wired on the shared timer assumed one subscription. A test should create two instances, start a command on each with different arguments, and check that each timer resends its own arguments. It should also check that stopping one leaves the other running.